When the machine runs under a comma-decimal culture such as German, a double stored in an Element is written as "2,5". With a comma separator this splits into two fields, so GetDouble returns the wrong value. Doubles should write and read back intact whatever the current culture.

Today Set(int, double) calls value.ToString() with no culture. Under a comma-decimal culture that produces a comma, which collides with a comma field separator, so the fraction ends up in the next field. GetDouble then parses with the current culture as well, so even a value written elsewhere in invariant form would be misread. The doc comment on GetDouble already describes this splitting. The real fix is to use one culture-independent format at both ends. I pass CultureInfo.InvariantCulture to ToString in Set, and I use the matching TryParse overload in GetDouble with NumberStyles.Float | AllowThousands. I considered escaping or quoting the field instead, but that would touch the separator logic and still leave reads culture-dependent.

Existing files written under a comma culture will probably not read back the same way, but that data was already broken. The comment needs updating. A test should switch the thread to de-DE, set 2.5, round-trip it through ToString and a new Element, expect 2.5, and then restore the culture.